Nothing in the project gives the "types derived from this type" service that some consumers ask for. Those include, probably, the type-initialization manager and the debugger enhancement. Any module should be able to answer, without extra setup, which of its types derive from a class or implement an interface. The answer can be direct types only or the full deep hierarchy.

The built-in task-type list registers each task by name with a factory lambda. Some entries are marked AutoInclude and declare the services they export, such as IIndexMethodUsageService. A project resolves a service by looking for a task that exports it. Nothing exports the type-hierarchy service today, so a lookup for it finds no provider. I am writing a TypeHierarchyTask that implements ITypeHierarchyService. That work is not useful until it is registered here, under "TypeHierarchyAnalysis". The entry goes next to the other analysis tasks, with no explicit phase, and has AutoInclude set so consumers never need to list it in configuration.

Computing the hierarchy inside each consumer is the other option. I reject it because a registered service lets callers simply ask for the interface, and the existing registration pattern already provides for that. Edge cases belong to the task: nested types must be walked, the base type itself must be excluded, and interfaces that cannot be resolved must be skipped rather than throwing. The test should pin down direct versus deep results on a small IRoot → Direct → Indirect chain.